A shop admin who sets a business rule keyed on 下单时间 (order date) equal to today, such as a same-day 10% discount, needs that rule to actually show on the order confirmation page. The page should list the rule's step and the adjusted total, so customers see the discount before they commit. This behaviour is not yet pinned down by any test, and it needs to be.

Business rules live on Sys.EShopSetting.BusinessRules. Each rule has a Basis, a CondOperator, Value1, OperaChar and OperaNum. OrderVerify.aspx is expected to evaluate these rules against the cart and print each one that applies next to its arithmetic. A rule whose basis is 下单时间 compares the order's time against a date string. How that comparison treats the time of day, and whether "yyyy-MM-dd" matches under 等于, still needs a look in the rule-evaluation code. If it compares a full DateTime, a same-day rule would never match. I want a test that sets the rule's Value1 to DateTime.Today in "yyyy-MM-dd" form and checks the rendered page.

The test swaps in a single rule and restores the original list in a finally block, so other tests keep the shared setting. It creates a fresh templet and item and puts them in admin's cart at 10 元. It then runs the page and asserts the exact fragment "当日九折：<span class='red'>10.00×0.9=9.00元</span>". That pins down the step formatting, the two-decimal amounts and the multiplication. If the page doesn't show it, the fix belongs in the date comparison, not in the test.